A data adapter built from a procedure or table-function command does not run that call correctly when `Fill(DataSet)` is used, although `FillDataTable` works. Filling the same table a second time from a query with a computed column such as `CURRENT_TIMESTAMP` throws. Both should just return or append the rows.

`Fill(DataSet)` only calls `DbDataAdapter.Fill`. It never points `SelectCommand` at `TDCommand.DbCommand`, and it never builds the call text for a named object. A procedure or function command therefore does not run as the `EXEC` batch with its variables and argument values. `FillDataTable` probably does this setup, so the fix is to give `Fill` the same setup: set the select command, and when `DBObjectName` is non-empty, call `BuildQuery(TDCommandType.ExecuteReader)`. That builder also needs to set `CommandType.Text`, because the `EXEC` batch is plain text. A plain SQL command with no object name keeps its own text.

`AddColumn` calls `table.Columns.Add` unconditionally, and that throws when a previous fill has already created the column. I check `Columns.Contains` first and keep the existing column. The value is still written to every row, so older rows get the new value. Tests should check that `adapter.Fill(new DataSet())` returns 2, and that a second `FillDataTable` into the stamped table leaves 4 rows with a `DateTime` value.